The subgraph builder keeps the selected node ids in a private array with the vague name `Data`, which says nothing about its contents. Readers have to trace the constructor to learn that it holds the graph-wide node ids in the order that fixes each node's local index. The field should be given a descriptive name. Behaviour must stay exactly the same, as part of a wider naming cleanup.

Today the constructor turns the values of `SelObj` into an int array stored in `Data`. It sizes `nodes` and `muchii` from it, calling `graph.GetNEdges(Data)` for the edge count. The double loop then reads `Data[i]` and `Data[j]` as the graph-wide ids `ai` and `aj` used to index `graph.map` and `frmMain.nodedata`. The array is really an ordered list of node ids, so I'm renaming it `nodeIds`. This matches the cleanup elsewhere, such as `nmap` becoming `neighbourCount` and `SetNodeName` becoming `NewNodeName`.

The field is private, so only this class should reference it, and every use sits in the constructor code I'm touching. I'll still search the file for any other `Data` reference before I finish. I'm not changing the edge-selection condition or the order of the ids, because the comments say the edge count must stay in step with `GetNEdges`. A test should confirm that for a fixed selection, `n`, the order of `nodes`, and the `muchii` array (its length, endpoints, and the single copy of a symmetric pair) are the same as before.